The protobuf DTOs in com.ralbevel.ee.dto.pb, StackTrace among them, and other message classes in the agent are tied to a bundled AlviRel.ProtoBufNet namespace for their contract attributes and extension plumbing. We want these message types to use the standard protobuf-net library under its usual ProtoBuf namespace instead. Then the project depends on the common library rather than a privately namespaced copy, and the DTOs keep compiling once the bundled namespace is gone. The wire format has to stay the same: field numbers, names, data formats and optional-field behaviour must be unchanged, so that existing peers still interoperate.

StackTrace is an internal protobuf contract. Its contract attribute and its ProtoMember attributes all refer to global::AlviRel.ProtoBufNet, and so do the IExtensible interface it implements, the private IExtension field, and the explicit GetExtensionObject implementation that forwards to Extensible.GetExtensionObject. It has three optional members. Field 2 is applicationDiagnosticDataId, a long using TwosComplement. Fields 3 and 4 are applicationDiagnosticDataName and exceptionMessage, both strings using Default. The class is bound to that namespace only through fully qualified global:: references, so it depends on the bundled library only by name.

The need comes from moving the whole DTO layer to the standard protobuf-net, whose public types live in the ProtoBuf namespace. Other message classes change alongside this one in the same way: IMatchPointRule, NodeProperties, InfoPointGathererConfigs and RegisterNodeArgs. NodeProperties and RegisterNodeArgs also import the namespace with a using directive, and that has to move too. I'm going to rewrite each qualified name from AlviRel.ProtoBufNet to ProtoBuf and leave everything else alone. Adding a namespace alias would keep the old name alive and obscure what the code actually depends on, and that is the opposite of the goal. The members already keep their global:: prefix, so a direct swap avoids ambiguity with anything else named ProtoBuf.

What must not move is the wire contract. The ProtoMember numbers 2, 3 and 4 stay the same, and so do their Name strings and their DataFormat values. IsRequired = false stays as well. The optional-field machinery is left untouched: the nullable backing fields, applicationDiagnosticDataIdSpecified, ShouldSerializeapplicationDiagnosticDataId and ResetapplicationDiagnosticDataId. protobuf-net recognises the ShouldSerialize and Reset naming patterns by convention, so they probably keep working. exceptionMessage has a Specified flag but no ShouldSerialize or Reset methods, unlike the two fields above it. That asymmetry is existing behaviour and outside the scope of this rename, but I'll check it still behaves the same under the standard library. The DataFormat enum values TwosComplement and Default need to exist under the same names in ProtoBuf. I expect they do, but it needs a look against the version we reference.

Beyond this file, every other reference to AlviRel.ProtoBufNet in the project has to go, including serializer call sites and any RuntimeTypeModel setup, which I haven't confirmed. The project reference must point at the protobuf-net package, and the bundled assembly should probably be dropped. Otherwise leftover usings keep compiling silently against the old copy.

For tests, I want round-trip coverage of StackTrace and the sibling DTOs through ProtoBuf.Serializer. The bytes should match known captures from before the switch. There should be a case showing an applicationDiagnosticDataId of 0 set explicitly is emitted while an unset one is not, and a case showing unknown fields survive through the extension object.